The repositories talk to the connection factory through a mix of names that mean the same thing. Connections come from Create, CreateConnection, CreateOpenConnection or GetConnectionForFactory. Command timeouts come from GetTimeOut, GetCommandTimeOut, GetCommandTimeoutForFactory, or the CommandTimeout and CommandTimeOut properties. This makes the data layer hard to read and easy to get wrong, and it blocks simplifying the factory itself. Every repository should get its connection and its command timeout from the factory the same way, with one name for each. Query and command behaviour should stay the same.

In this repository every Dapper call (Query, ExecuteScalar and Execute) passes _connectionFactory.GetTimeOut() as commandTimeout. Connections already come from _connectionFactory.GetConnection(). Other repositories spell the same two requests differently. The group repository uses Create() and GetTimeOut(). The branch-config log uses GetConnectionForFactory() and GetCommandTimeoutForFactory(). Other repositories use CreateConnection() with a CommandTimeout property, or CreateOpenConnection() with CommandTimeOut. The shared insert uses GetCommandTimeOut(). There is no behavioural reason for the variety, and a single spelling lets the factory drop its aliases.

I'm standardising on GetConnection(), GetOpenConnection() where an opened connection is expected, and GetCommandTimeout(). GetConnection is already the most common connection call, so keeping it means fewer edits. A method fits the timeout better than a property, because most call sites already call one. The casing follows the usual .NET form of "Timeout" and not "TimeOut". In this file the change is only the six timeout calls: the paged and unpaged selects, the two count queries, the bulk insert, and the check-for-insert scalar. I leave the SQL, the parameters and CommandType.Text alone.

The risk is that an old name returned a different value or did something different, such as a factory-specific timeout or an already opened connection. I still need to check that GetCommandTimeout gives the same value each old accessor did. Callers of CreateOpenConnection must get an open connection from GetOpenConnection. The factory interface and its implementation have to expose the new names, and the old ones should go so no caller is left behind. Files beyond these need the same sweep. The compiler is the main check. A test should confirm that GetCommandTimeout returns the configured value and that GetOpenConnection hands back a connection in the open state.